The grid layout has three gaps. When a row unit carries the cells of the row headers, its data is placed by the row's own type and lands in the wrong part of the grid. The sum rows under the column headers and the sum columns beside the row headers scroll out of view, although they belong with the headers. Cell layouts marked invisible still take up grid columns or rows, because refreshing the view only repaints. Row header data should land in the header, the header units should all stay in view, and hidden cells should not show.

At present a unit's type decides everything. The single-type `Resolve` maps `Row` to `SumColumn` when the grid has sum columns and to `FixedCols` otherwise, so a `Row` unit goes to the sum columns on any grid that has them. The other code that stores a unit's layout and writes its data passes `unitData.Type` straight through. The layouter also lists `Row` among `LeftTypes`, next to the row header kinds. In the enum, `Row` has no value of its own. It follows `SumRow = FrozenRow`, so it probably shares its number with another member, and the enum comment now needs to say it is not `FixedCols` under a second name. I am giving `Row` the value `Cells + 1` so it is a kind of its own.

The type alone cannot tell which part a `Row` unit is for. Its data can. I am adding a `Resolve(UnitData)` overload. If the data is a `Row`, the grid has a `FixedCols` layout, and any of that layout's cell names holds data other than `CellData.Empty`, it resolves to `FixedCols`. Otherwise it falls back to the existing type-based `Resolve`. I considered resolving by layout alone, but a grid with both headers and sum columns needs both placements, so the data has to decide. `SetUnitData` and the method that stores a unit's layout should both call the data overload, so that the layout is stored and the data written under the same resolved key. If they disagreed, the data would be read through the wrong layout. It still needs a check that `GetCellData` returns `CellData.Empty` for a name the data does not carry. If it throws or returns something else, a `Row` made for the sum columns could be taken for a header.

I am dropping `Row` from `LeftTypes`. Layouts are now stored only under resolved types, so `Row` is never a key there, and leaving it in would treat a kind with its own value as part of the left side. `RightTypes` is `SumColumn` and `SumCols` minus `LeftTypes`. Both equal `SecondColumn`, which is still in `LeftTypes`, so that list does not change.

For the headers, `Rows.Fixed` and `Cols.Fixed` already come from the `FixedRows` and `FixedCols` layouts. I am setting `Rows.Frozen` to `TopHeight` minus the fixed rows and `Cols.Frozen` to `LeftWidth` minus the fixed columns, so the frozen rows and sum columns stay in view with the headers. This depends on `TopHeight` and `LeftWidth` including the fixed parts, which is probably true because the fixed types are in the top and left lists. If it is not, the frozen count could go negative.

`UpdateGridView` only invalidates the grid today. I am making it walk each layout first. Top and bottom units map onto grid rows and the others onto grid columns. For each one, I mark the positions covered by a visible cell layout, using the start and end of its coordinates inclusively, and hide the rest. Body units repeat per data column, so I repeat the pass for each of `m_dataColumns`. Header and side units are laid out once, so one pass at data column 0 is enough. The pass also skips positions at or past `Rows.Count` or `Cols.Count`, since the grid may not be filled out yet. A position shared by a visible and an invisible cell stays shown.

A test should cover four things. A `Row` unit with header cells filled lands in the `FixedCols` area even when sum columns exist, while an empty-header `Row` still goes to the sum columns. The frozen counts equal the header extent minus the fixed part. An invisible cell layout hides its column in every data column, and its row in a header unit. Finally, `UpdateGridView` before the grid is filled does not index out of range.